The documentation library still targets the old MigraDoc object model, and its upstream dependencies have moved on. The input model now carries a differently named logo property, and some extension and converter methods have renamed parameters. As a result, the report generator and its content builders no longer compile. The library needs to build against the MigraDocCore object model and the current dependency APIs while producing the same report.

Today DocumentationGenerator imports the MigraDoc.DocumentObjectModel namespaces and fills the footer from input.PolyLogo. Both no longer match what the project depends on. The document model lives under MigraDocCore.DocumentObjectModel, and the input model exposes ValnenexLogo. So I swap the namespaces and map that property onto the footer's PolyLogo. The footer keeps its field name because the change is on the input side. I also add a System.IO import and mark the class partial, so that part of the generator can live in a companion file. Probably that file handles image or stream work that now needs file APIs, and it still needs a look.

The rest is mechanical, but it spans many files. Every content builder, helper and model that names MigraDoc types needs the new namespace. That covers aliases such as Row, Table and Unit, and fully qualified uses such as ParagraphAlignment and Text. Renamed named arguments have to follow too: maxWordSize for the soft-hyphen helper and siValue for the converter. One builder needs a LoadCombination alias to settle an ambiguity. A test should generate a report from a sample input and check that the footer logo still appears and the tables render as before.